The slide show starts even when the interval box holds a time that is not a number, such as "2.x". It should refuse the input and tell the user "Замените точку на запятую!". No log window, running timer or log file should be left behind, so a bad entry cannot half-start a show.

The start button, bStart on Form1, reads the interval from textBox2 and the log name from tBname. Then it probably opens the log window, enables timerName and writes a file under tmp. I need to check how the time is parsed. If parsing fails partway through, or happens after some of that setup, the form can be left half-started. The rule I want is that a value that does not parse is rejected before any side effect, and the user sees the message about replacing the dot with a comma. The input most likely to go wrong is a dot used as the decimal separator in a comma culture.

The test should enter "2.x" with the name "refused" and delete tmp/refused.txt first. It should then click bStart and capture the message box text using the new MessageOf helper. After that it should assert that LogWindow is null, timerName is not enabled, and the file does not exist. Those checks pin down that nothing started.